The helpers on UniversalCellType that ask whether a rich cell value carries something to draw go by several unclear or inconsistent names. Callers can't tell which to use. Spanning and merging code should ask one clearly named question everywhere: does this rich value hold image data?

In this file the same test appears three times. A non-null value is cast to IRichValue and passed to UniversalCellType.HaveCellTypeValue. The first use sets hasCellTypeValue. The second resets spanCellColumnCount to 0 and continues. The third breaks out of the scan. Other callers of UniversalCellType ask a related question under names such as IsPlainValue and IsDisplayableRichValue, and they also reach odd members like m_g and p_a. It is hard to see what a rich value is actually checked for. I want all these rich-value checks to go through one helper, HasImageData, whose name says what it means.

I keep each call site's structure as it is. The null check, the `as IRichValue` cast and the continue/break flow stay untouched, so only the predicate changes. I still need to confirm that the helper's semantics match what HaveCellTypeValue tested here, so spans keep stopping at the same cells. The other files probably need the same switch, plus renames such as FillBrushRect and Instance. A test should check that a rich value holding an image ends a span and resets the count, while plain text keeps spanning.